The input-setup code in the Example namespace spells out the list type with its full System.Collections.Generic namespace when it fetches the "inputActions" field. That is noisy next to the surrounding code. It should read cleanly, with the same behaviour as now, to make the setup easier to follow.

Right now the code reads the "inputActions" field from the input object through EngineHost.GetField and casts the result to System.Collections.Generic.List of InputAction, fully qualified inline. It then adds the interact action to that list. Nothing is broken. The long namespace prefix just clutters a line that sits among short casts such as FloatReference and Reference of KeyCode and KeyCodeVariable, all of which rely on using directives at the top of the file.

The tidy fix is to import System.Collections.Generic alongside the existing using System and write the cast as a plain List of InputAction. I could add an alias just for List, but a normal namespace import matches how the other namespaces here are brought in.

One thing still needs a look: whether any LANREVAN namespace already imported also defines a type named List. That would make the short name ambiguous or bind to the wrong type. Behaviour should not change, so all a test needs to pin down is that the interact action still ends up in the input's action list.